Deleting a single line from a journal voucher while leaving its header untouched does not save cleanly when an audit schema is configured. The line's deletion and its audit trail row should both be written, so that removed voucher lines stay traceable.

When the dataset has changes and modifiedRowAuditSchema is set, the save path copies them with modifiedDataset.GetChanges() into dsUpdatedRows. If only a detail line is deleted, that copy holds the deleted JVDetail row without its unchanged JVHeader parent. The audit trail then puts the parent back into the copy, and with constraints enforced on the copy that step probably fails on the relation or its keys. I will turn EnforceConstraints off on dsUpdatedRows right after GetChanges. The copy only feeds the database update and the audit, so relaxing it there is narrow. Turning it off on modifiedDataset would reach the user's live data, which I want to avoid.

The test opens VTJV, deletes line 2 of JV000002, and saves. It checks that gl_JVDetail no longer has that line, and that gl_JVDetailAudit holds exactly one row, JV000002/2/Deleted.